The tutorial and dialog scripting code passes raw numbers such as 50, 200 and 201 as UI layer ids whenever it loads dialogs, tutorial arrows, animated prefabs and the skip button. The numbers say nothing about which layer they mean, and if the layer ordering in RootView is ever renumbered these call sites will silently put UI on the wrong layer. Every layer id in this file should refer to RootView's named layers, so the intent is readable and stays in step with RootView. Runtime behaviour must not change.

Right now this script hard-codes layer ids at every call into the dialog system. The battle report dialog loads on layer 50. The skip button loads on layer 200. Everything tutorial-related loads on layer 201: the tutorial arrow loads, the follow-entity and follow-grid-position dialogs, the position-tween dialog, the plain LoadDialog and LoadDialogNoContext helpers, and LoadAnimatedPrefab. The two places that parse a layer name through Singleton<RootView>.Inst.TryParseUILayer also fall back to a literal 201 when the name is unknown. The only clue to what 201 means is the log message "Defaulting to tutorial layer" and a nearby comment.

The trouble is that these ids are really owned by RootView, which sorts and parses layers. This file just repeats RootView's numbers. If RootView's ordering changes, nothing forces these literals to follow, and the tutorial UI could end up drawn under or over the wrong things without any error. It is also hard for a reader to see that 200 and 201 are related on purpose: the skip button sits one step below the tutorial content.

My plan is to use RootView's named layer constants everywhere: LAYER_PRIMARY_DIALOGS for the battle report, LAYER_TUTORIAL_SKIP for the skip button, and LAYER_TUTORIAL for the rest. I need to confirm that RootView already defines these and that their values are exactly 50, 200 and 201. If any value differs, this stops being a pure rename and moves UI between layers, which I don't want here. I could add a private tutorial-layer constant in this class, which would tidy the many 201s. But that only moves the duplication, and the file would still drift away from RootView. Parsing layer names at each site through TryParseUILayer would add runtime lookups and new failure paths for values that are known when the code is compiled. Referring to RootView directly avoids both problems.

There are a few edge cases. The fallback branches in LoadDialogNoContextAtLayer and the similar method near the follow-dialog code must still fall back to the tutorial layer, and the error log text can stay as it is because it already says "tutorial layer". The arrow loads pass the layer as the last positional argument. I'll check that the constant's type matches the parameter, either int or whatever the layer id type is, so no cast or overload change sneaks in. If RootView's constants are declared as an enum or a different integer type, the calls that currently take 201 may need attention. The uiLayerId out variable's type matters here too.

Nothing outside this file should need to change, as long as the constants exist with matching values. I'll scan the rest of the file for any remaining bare layer literals passed to LoadDialog, LoadAnimatedDialog or the arrow loader so the cleanup is complete. I'll also make sure I don't touch unrelated numbers such as grid coordinates.

As for tests, the useful thing to pin down is that behaviour is unchanged. A check should assert that RootView's tutorial, tutorial-skip and primary-dialog constants equal 201, 200 and 50, or more robustly that tutorial sorts above tutorial-skip. Beyond that, I'd want a check that loading a tutorial dialog, the tutorial arrow and the skip button puts each on the expected layer. I also want a test that an unknown layer name passed to the at-layer loaders still ends up on the tutorial layer.